Two spots in the ad code roll a random number into a throwaway local called `a`, compare it once, and never use it again. The vague name adds noise for anyone reading the reward split or the offer trigger. Tidy both spots without changing any odds.

In `TriggerAd`, a value from `UnityEngine.Random.Range(0, 100)` is stored in `a` and compared against 70. Below 70 sets `rewardIsDarkMatterBool` to false (cash), otherwise true. The comment explains that this gives a 70/30 split because the upper bound is exclusive. Further down, the offer check also stores a roll in a second `a` and calls `TriggerAd` when it is above 70. That check only runs after the 360-second cooldown, once `planetsUnlocked` exceeds 2, and when a rewarded video is ready or ads are disabled. Neither `a` is read again, so I can put the `Range` call straight into each `if`. I won't give the locals better names instead, because they carry no meaning beyond the comparison.

The call runs once per evaluation either way, so the randomness and the comparisons stay exactly as they are. That includes `< 70` in one place and `> 70` in the other. I'm deliberately not touching those operators, since changing odds is a separate decision. The comment stays next to the condition it describes. Nothing else references these locals. A test would be statistical at best. It would mock or seed the random source and confirm that values 69 and 70 still land on cash and dark matter respectively, and that the offer fires at 71 but not at 70.